After deleting a table, the document save-and-upload step always writes to a fixed "C:/brabevia" folder. Only the existence check and folder creation use the configured local folder. When the configured folder differs, the add-in creates one directory but deletes, saves and copies in another, so the upload can fail or send the wrong file. The save, delete and copy steps should all use the configured local folder. The same code also carries confusing leftover names and dead statements that make it hard to read, and those should be tidied without changing behaviour.

In envoiDoc, the code first checks that Config.dossierLocal exists and creates it if needed. Every path it then builds is hardcoded to "C:/brabevia": the SaveAs target in fileName, the earlier-file cleanup in the try block, the File.Copy that makes the "2.doc" upload copy, and filepathDoc. So the folder it prepares and the folder it uses only match when Config.dossierLocal happens to equal that literal. On any other machine or configuration, the SaveAs target folder may not exist. The copy source and the upload copy also end up away from where the user expects.

The fix is to build every one of those paths from Config.dossierLocal with "/" and the active document name, the same way the literal was joined before. I don't want a second setting or a new helper. The configured value already exists and is already used in this method, so pointing the other paths at it is the smallest consistent change. I keep the ".doc" substring test as it is, along with the "2.doc" suffix and the rule that a failed delete is ignored. Whether Config.dossierLocal has a trailing slash still needs a look. A doubled separator is usually tolerated on Windows, but a missing drive or relative value would not be.

While I am in the method I drop a few dead things. The DirectoryInfo returned by CreateDirectory is never used. The ToString() on ActiveDocument.Name is redundant because Name is already a string. The temporary Filepath locals go away and the path is passed straight to File.Delete. At the call site, envoiDoc receives Convert.ToInt32(idModeleF). idModeleF is probably already an int, which makes the conversion a no-op, but I need to confirm its declared type before removing it. If it turns out to be a string, the conversion has to stay.

The rest is readability in the table-loading handler and the two variable-loading handlers. Movies, varVeriable, xml6, recupVariable2 and MoviesVariableDeModeleModele are misleading names. I rename them to tableaux, tableau, xmlColonnes, colonnesRecup and variables, and make sure every use is renamed consistently, including the inner loop that re-enumerates the query. Inside the per-variable loop there is a local `text` that reads tableauB.Cell(rowt, colo).Range.Text. As far as I can tell it is never used afterwards, and it costs an extra Word interop call on every iteration. I will check that nothing below refers to it before removing it. None of this changes the lazy-query behaviour: the comments about re-enumeration producing new instances and about listeTableauCheck.Contains still hold, because the queries themselves are untouched.

On edge cases, the comments already note that a name like "x.docx" keeps its own extension because of the Contains(".doc") check, and that stays true. The upload copy is still written with overwrite set. The method still saves through ActiveDocument.Save() after SaveAs, so the path used for the copy has to be the one SaveAs wrote to. With both now taken from Config.dossierLocal, they agree.

For testing, I want a run where Config.dossierLocal points somewhere other than C:/brabevia. After deleting a table, the saved document and its "2.doc" copy should appear in that folder, the upload should send that copy, and nothing should be written under C:/brabevia. A second run with the file already present should confirm that the delete-then-SaveAs path still overwrites it cleanly. I also want a quick regression check that the table combo still lists the same tables and that selecting one still loads its columns, to confirm the renames changed nothing.